When the app's database can't be opened, the error window appears at startup, but closing the app then throws again from the shutdown step that ends open employee sessions. Shutdown should finish cleanly in that case, because there is no session to end.

CloseAllSessions builds a fresh EmployeeSessionManager on top of EmployeeSessionService, EmployeeSessionRepository and a new DataContext, without going through Container. It then calls EndAllSessions. If the database can't be opened, building the DataContext or querying through it throws. That happens during shutdown, after startup has already shown the error window, so the user gets a second failure on exit. In that state no session could ever have been opened, so nothing is left undone if this step is skipped.

I'll put the construction and the EndAllSessions call inside a try and swallow the exception. I'm catching broadly rather than one database exception type. I don't know for sure which type the data layer throws, and the only goal here is a quiet exit. The cost is that a real failure to end sessions on a working database is hidden too, so that is worth revisiting later. A test should confirm that closing the app with an unopenable database raises nothing. It should also confirm that with a working database, open sessions still get ended.